The code that turns degrees into radians hard-codes pi as the literal 3.1415927f instead of using the engine's constant. In the character direction helper this makes the intent harder to read and duplicates a value the engine already provides. The conversions should use the standard constant, and behaviour should stay the same.

Right now the direction helper in Character adds angleForDirection(d) to the model's Y euler angle and multiplies by 3.1415927f / 180 to get radians. Its comment even points out that it uses a literal pi rather than Mathf.Deg2Rad. The magic number is the only issue here. Mathf.PI is the same single-precision value, so switching to it keeps results unchanged. The worked example still holds: yaw 90 plus "left" (-90) gives (0, 0, 1). I'll keep the explicit "* PI / 180" form rather than folding it into Deg2Rad, because that stays closest to the current expression and its rounding.

The same literal appears in CraneCharacter's Atan2-to-degrees conversions, which divide by 3.1415927f, so those become Mathf.PI too. While I'm there, the pointless "angle - 0" in the base rotation goes. The sine/cosine mapping to +Z forward stays as it is. A test should check that a few known yaw and direction combinations give the same vectors as before, for example 90 and -90 giving (0, 0, 1).